The local flag passed first to Readrecipient and ProcessWorkbook when importing a recipient list is named as if it deletes a header row. Header handling seems to come from the row-title option instead, so the name misleads readers. Rename it for clarity without changing behaviour.

In the import routine, a local bool is set to true and passed as the first argument to either Readrecipient (for CSV files) or ProcessWorkbook (otherwise), together with the filename, false, 0 and frm.RowTitleOpt. Its current name, DeleteHeader, suggests that it controls removing a header row. The header choice, however, probably travels through frm.RowTitleOpt. The first parameter more likely tells the readers to clear the existing recipient data before loading. I still need to check the parameter names in both methods to confirm this.

I am only renaming the local to clearflag at its declaration and at both call sites. The value stays true, and both calls keep the same arguments in the same order, so behaviour does not change. I could rename the methods' parameters as well, but that touches their signatures, so I am leaving them alone. No tests change. A quick check that importing both a CSV and a workbook still replaces the list as before is enough.